When one queued bulk-bill file fails during validation, for example because the upload is not a readable workbook, the console logs the error and stops. The failed file stays marked as running and every file queued after it is left unprocessed. A single bad file should be marked as finished and the run should carry on with the rest of the queue. The error report has related faults. Two reports for the same user within one minute overwrite each other. A failed upload yields a bare file name instead of an empty result.

Today ProcessFile wraps the whole queue loop in one try/catch. Each file is marked as running, downloaded, validated, stored and calculated. The status update that sets IS_RUNNING to 0 and END_TIME to NOW() sits at the end of that loop body, so it only runs if nothing throws. When something does throw, the catch logs through clsErrorLog and returns. The file that failed keeps IS_RUNNING set, and the run ends there. Nothing in this method goes back to the files still queued. A malformed upload therefore blocks the files behind it until the next run, and the stuck running flag probably also matters to whatever picks the next file.

I want the catch to finish the failed file and then continue. fileId already holds the id of the file being worked on, so in the catch I run the same update for that id and call ProcessFile again. That call picks up whatever is still queued. I use a fresh PGSqlConnection built from the pgSQLPassword setting rather than objCon, because the connection inside the try may be what just failed, or may be out of scope in the catch. I pass the id as an NpgsqlParameter instead of concatenating it into the query string. I prefer recursion over restructuring the loop into a per-file try/catch because the loop body is long and tangled with regions. Re-entering ProcessFile reuses the existing queue selection unchanged. I still need to confirm that clearing IS_RUNNING and setting END_TIME is what keeps the queue query from selecting the failed file again. Otherwise the recursion would never end.

The guard fileId.Length > 0 matters. If the failure happens before any file is picked, such as a connection or config error, there is no file to finish. Calling ProcessFile again in that case would most likely hit the same failure over and over, so the catch only logs. Recursion depth grows with the number of consecutive failing files, which seems acceptable for a queue of uploads. If the update inside the catch throws, that exception escapes ProcessFile. That is worth a look. I also update the doc comments on ProcessFile and the status region so they describe the new behaviour.

WriteErrorToFile names the report with a timestamp precise to the minute plus the user id. Two reports for one user in the same minute collide, and the second overwrites the first. I extend the format to seconds and milliseconds with "ddMMMyyyyHHmmssfff". Separately, when UploadToSFTP fails, WriteErrorToFile still appends fileName to its empty result, so callers receive a bare name that looks like a path. I append only when the result is non-empty. In UploadToSFTP's catch I clear filePath so that an exception always produces an empty string. Empty then means failure consistently, and the doc comment says so.

Other parts change alongside this. The test helpers expose an SFTP factory so tests can upload arbitrary files, including a non-workbook. Pass 2 of the billing code also changes to bill only the rows that passed pass 1. That is adjacent work, not part of this fix.

A test should queue a broken file that is plain text with an .xlsx name, followed by a valid workbook, then run ProcessFile once. It should assert that the broken file has IS_RUNNING 0 and a non-null END_TIME. It should also assert that the later file ran to completion, with IS_RUNNING 0, STATUS 1 and one successful billing. A second check would generate two error reports for one user in quick succession and confirm both files exist.